The finMaster forms set their button icons by passing bare numbers into the shared 32-pixel image list, such as 1 for Save, 4 for Exit, 16 for Add and 18 for Remove. Nobody can tell which picture a number means without opening the list, and one reordering of it silently breaks every screen. I want these calls to say which image they mean, with every form still showing the same icons.

Right now SetUI calls StandardUI.SetBtnPro with frmImage.ImgLst32 and literal indices. 1 is Save, 4 is Exit, 16 is Add and 18 is Remove. The numbers carry no meaning. The same literals are repeated across many finMaster forms, so their link to the images lives only in people's heads. The shared common library already has named enums for these lists: StdBtnImg32, StdBtnImgNo32, StdBtnImgNo16 and StdBtnImgHor. I'll cast members of those enums to int instead of writing raw numbers. SetBtnPro's signature stays as it is.

The real risk is picking the wrong member. Save and Exit in StdBtnImg32 should probably equal 1 and 4, but I still need to check. Add is odd: the member I'm mapping it to is StdBtnImgNo32.butCopyAttachment, which should be 16, and I have to confirm that value rather than trust the name. butRemove should be 18. In this file I'll keep the fully qualified ra.ce.common prefix to match how it already refers to the common types.

Other finMaster forms need the same edit so the convention is consistent. That includes ImgLst16 lookups going to StdBtnImgNo16.butSearch and the horizontal buttons going to StdBtnImgHor. I'll leave untouched any literal, such as 13 for a lookup button elsewhere, that I can't match to a member with confidence. A useful test would assert that each enum member I rely on still equals the old literal, so a future change to an enum value fails the test instead of quietly swapping icons.